The RSA/DSA wrapper that adapts .NET `AsymmetricAlgorithm` keys checks encryption and signature padding through enum values whose names say nothing about padding: `ChannelState.Algorithm`/`Signature` and `ComparisonResult.Ok`/`Unknown`. Reading the code, nobody can tell which branch means PKCS#1, OAEP or "no padding". The sibling RSA and CNG key code uses different names for the same checks. Please make the adapter express padding in terms of the real padding schemes, consistently with the other key implementations, without changing which algorithm and padding combinations are accepted or rejected.

Right now `RsaDsaKeyAlgorithm` decides encryption support and the OAEP flag by switching on `request.Kind`. The cases are `ChannelState.Algorithm` and `ChannelState.Signature`. The first returns true and sets `useOaep = false`. The second checks that there is no key material and that `HashId` equals `SecondHashId`, then selects a hash. From those bodies, the first case is PKCS#1 v1.5 and the second is OAEP, but the labels hide that. For signatures, `signature.KeyType` is compared against `ComparisonResult.Ok` on the RSA path and `ComparisonResult.Unknown` on the DSA path. These are again names that describe the wrong concept entirely.

The cause is that the padding-kind values are typed as enums whose names are unclear and unrelated to cryptography. The same value set is spelled differently in different files. `ManagedRsa` uses `ChannelState.Pkcs1`/`Oaep` and `ComparisonResult.Pkcs1`/`Pss`, while `CspKey` uses `ComparisonResult.None` for DSA/ECDSA. I want one vocabulary everywhere. Encryption padding becomes `PaddingMode3.Pkcs1`/`Oaep`. Signature padding becomes `Rebex.Security.Cryptography.SignaturePaddingScheme` with `Pkcs1`, `Pss` and `Default`. `Default` is the "no padding" case that DSA and ECDSA need.

I could keep the existing enums and only rename their members. That would leave `ChannelState` and `ComparisonResult` as types that still read like connection state and comparison outcomes. Retyping the `Kind` and `KeyType` members to padding-named types is the honest fix, and the compiler then finds every consumer. I'll do it across the adapter, `ManagedRsa` and `CspKey` together. While touching the key interfaces, `IKeyAlgorithm.ObjectIdentifier` and `Algorithm` become `Name` and `AlgorithmId`. `ObjectIdentifier` was returning a name plus key size, not an OID. `AsymmetricKeyAdapter` then needs explicit implementations forwarding to its existing `AlgorithmName` and `Algorithm`. `ExtractRsaParameters` is renamed to `GetRsaParameters` in the same sweep. Other implementers of these interfaces probably exist and still need a look.

The main risk is mapping. Here `ComparisonResult.Unknown` is the DSA value, but `CspKey` uses `ComparisonResult.None` for the same role. Before mapping both to `SignaturePaddingScheme.Default`, I need to confirm they carry the same underlying value. Otherwise this file was accepting a different value than `CspKey`, and the rename would silently change behaviour. The same check applies to `Ok` versus `Pkcs1`, and to `Algorithm`/`Signature` versus `Pkcs1`/`Oaep`. The file's comment about hash names is a reminder that `SignatureHash.ToString()` feeds `ManagedRsa` and the CSP signing path. I am not touching `SignatureHashAlgorithm` members, so that text stays as it is.

Behaviour should otherwise be unchanged. The RSA path in this adapter still accepts only PKCS#1 signatures and rejects PSS, even though `ManagedRsa` supports PSS. Extending that is a separate question. The DSA paths keep checking the hash before the padding, so an unsupported hash still reports the hash error (string 86975) before the padding one (85029). The RSA sign path still checks padding before hash.

Tests should pin the mapping down. For an RSA-backed adapter:
- encryption support is true for PKCS#1;
- OAEP is true only with an empty key and matching hashes, with `useOaep` set accordingly;
- signing support is true for PKCS#1 with a supported hash and false for PSS and `Default`.

For DSA:
- support is true only for `Default` with SHA1;
- signing with SHA256 and wrong padding throws the hash message, not the padding one;
- SHA1 with PKCS#1 padding throws the padding message.

A round-trip sign and verify on both key types confirms the retyped checks still reach `CreateSignature`/`VerifySignature`.